The till's printing tests only cover the case where the receipt printer answers. Nothing checks what happens when the printer cannot be reached. A sale paid while the receipt printer is off or unreachable must still be stored with the day's transactions. The user must be told plainly which printer failed, with a message naming its address, and must be able to drop the receipt. After that the till has to carry on and ring the next sale. Without a test for this, a dead printer could lose a sale or leave the till stuck.

The existing test in this collection turns receipts on, rings a sale and checks that the receipt reaches a printer listening on a loopback TCP port. In its Finally it presses "Receipt On/Off" again. The failure path needs its own coverage: a sale's receipt printed on a thread that fails. The engine now starts a printer errors watcher when it is built. That watcher is what should raise the question to the user. This test has to prove the whole path from a paid sale to that question and back to normal trading.

To get a refused connection reliably, I point the receipt printer's record at a loopback address where nothing listens on port 9100. I pick a random 127.25.x.1 address and probe it by starting and stopping a TcpListener there. If the bind succeeds, the address is free, so a later connect is refused. If it throws a SocketException, I try another. This avoids assuming any fixed address is idle. A small helper edits the Printers row for PrinterNo 1, sets IPAddress, updates it and returns the old value. It also calls RemoveCacheRec so the engine does not keep the cached address. The Finally puts the old address back and presses the receipt toggle, as the other test does, so later tests see the printer as before.

The order of assertions matters. First the count of files in TodaysTransactions must grow by one straight after PayCash. This shows the sale is stored before any printer answer is given. Then Day.Answer with "Cancel" must return exactly "Failed To Connect To: " followed by the dead address. That pins both the message text and that it names the right printer. Cancel drops the receipt. Pressing Cake must then show "Cake 3.20 = 3.20" on the journal, which proves the till is not blocked by the failed print.

An open Cake sale would leak into the next test. So after the Finally has restored the printer and toggled receipts, I pay 320 in cash. The receipt is only turned on if RecieptOn is false, so the test works whatever state it finds. The engine wiring for the watcher still needs a check to confirm it asks through the same answer path that Day.Answer drives.